When an oscilloscope configuration is rebuilt from an existing oscilloscope view model and stored under its key, the sample settings are shared with the live oscilloscope instead of being an independent copy. Later edits to the live sample settings then silently change the saved configuration too, and the reverse. Each saved configuration should keep its own snapshot of the sample settings, so stored configs stay stable.

Right now, while building oscilloscopeViewModelConfigNew, each channel entry gets a fresh object with copied fields such as DecimalPlace, and the X-axis tick value and Brush are copied as values. The sample settings are handled differently: SampleSetViewModel is assigned straight from oscilloscopeViewModelOld. Both view models then hold the same reference, so whatever later changes sample number, sample time or fault strategy on one also changes what gets passed to SetviewModelConfig for this key.

I'll build a new SampleSetViewModel and copy SampleNum, SampleTimeCmbSource, SampleTime, SampleInterval, FalultStrategy and FaultNum, keeping the field name as it is spelled. If the old sample set is null, the new one stays null so the current behaviour holds. SampleTimeCmbSource is a collection and is still assigned by reference. That is probably fine because it acts as a list of combo options, but I still need to check whether anything mutates it. I also need to confirm that SampleSetViewModel has a usable parameterless constructor and that its setters have no unwanted side effects. A test should change a sample field on the old view model after the config is stored and assert that the stored config keeps the original value, and it should also cover the null case.